The plugin version "0.6.30" is hard-coded in several places: the handbook footer label, the cloud version check, the handshake version gate, and the SYN/ACK packets. When a release bumps the version, these copies fall behind. All of them should report the real plugin version so they stay in step automatically.

In the handbook window, the version label is created and later refreshed with CsrLoc.T("handbook.footer.version", "0.6.30"). The literal is the fallback used when localization has no text for that key. The same literal appears in EvaluateVersionInfo, in LocalPluginVersion, and in the EncodeAck/EncodeSyn calls. A version bump that forgets any one of these leaves a stale number behind. Worse, it can make the handshake or cloud check compare the wrong version. I'll point every one of them at PluginInfo.PLUGIN_VERSION so there is a single source of truth. That probably means the constant the plugin attribute already uses, so I should confirm it exists and is a const string, because LocalPluginVersion is declared const.

Both places that set the label, creation and refresh, have to change together, or the text would jump after a refresh. One thing still needs a look. If the localized string for handbook.footer.version has the version baked into it, the fallback change has no effect while that translation is present. A test should check that the footer fallback, the handshake packet, and the version check all equal PluginInfo.PLUGIN_VERSION.